The dual track bar has three problems. Once the scroll window has passed, ValueA reports one more than ValueB when ValueB is in range: with range 0 to 10 and ValueB at 4, it returns 5. A ValueChangedA handler that reads ValueA does not get the value just dragged, because the scroll window has not started yet. Setting TickStyle draws no ticks at all. ValueA should equal ValueB once the window has passed, handlers should see the dragged value, and ticks should appear at each TickFrequency step on the side or sides that TickStyle names.

Outside the scroll window, the ValueA getter clamps ValueB to minimum and maximum. In range it returns `this._valueB + 1`, and the comment above it even says the result for 4 is 5. That is an off-by-one. Anything that shows or sends ValueA, such as a form that mirrors a reported value through ValueB, would read one step high. The fix is to return `_valueB` and correct the comment. The clamping branches already behave correctly and stay as they are.

In OnValueChangedA, OnScroll runs only after the ValueChangedA handlers and LayoutTrackBarParts. Since OnScroll is what starts the window in which ValueA shows the dragged value, a handler that reads ValueA still gets the followed ValueB. I could make handlers read some other field, but the simplest fix is to call OnScroll first. Layout and Invalidate still run after the handlers, so the thumbs still reflect anything a handler changes.

DrawTicks returns early for TickStyle.None and otherwise does nothing. I want each tick to sit across the middle of thumb A where LayoutTrackBarParts would place it for that value. So I take the same area (length minus 26), the same increment per unit, the offset of 3 plus 12, and the reversed direction when vertical. Ticks are 4 pixels long, at middle−20 and middle+16, just outside the thumb. The top/left tick is skipped for BottomRight and the bottom/right tick for TopLeft. I also return early when tickFrequency is not positive, because otherwise the loop would never advance. When Maximum equals Minimum the increment falls back to 0 so there is no division by zero. The loop runs from minimum in steps of tickFrequency and stops at or below maximum.

Tests should pin down the following. ValueA keeps the dragged value inside the window. After a sleep longer than the window it equals ValueB, including when ValueB is at the maximum. For ticks, a control 60 pixels across its track, rendered to a bitmap, should show dark pixels only in the band(s) that TickStyle names, checked in both orientations and with None drawing nothing.